The repository contracts code still imports the entitlement cryptography namespace and several SoldeRen contract namespaces (Json, RepositoryIndex, Snapshots, Install) that it does not need. This ties the AI repository layer to entitlement code for no reason. The imports should match what the code actually uses, with behaviour unchanged.

This file sits in NorraVio.WinUI.Services.Ai.RepositoryContracts. It imports NorraVio.Security.Entitlements.Cryptography plus the SoldeRen Json, RepositoryIndex, Snapshots and Install contract namespaces. As far as I can tell, it only uses types from Artifacts, Models, Runtimes, Validation and NorraVio.WinUI. Sibling files in the same namespace carry the same stale imports. The new installation identity service does its own ECDsa and DPAPI work through System.Security.Cryptography, which suggests the repository code is probably moving off the entitlement cryptography helpers. So I am pruning these imports in every file that has them, not just this one.

Deleting a using directive only holds if no type or extension method from that namespace is still resolved in the file, so the build is the real check. I also need to confirm that no extension method from the Json namespace is silently in use. I am not adding aliases or global usings; those would hide the dependency rather than remove it. A clean compile and unchanged existing repository contract tests are what should pin this down.